The "no contacts of this type" dialog in CharacterGroupOption still passes an explicit null dictionary to gtVariableTable.FillInString. Other call sites are moving to the plain one-argument form. This one should match, so the code stays consistent with the newer lookup API and builds cleanly.

In the two else-branches of CharacterGroupOption, the ones that run when there are no contacts of the chosen type, the code builds an okay dialog through StarDialogManager.Instance.SetupOkayDialog. The title and body come from gtVariableTable.FillInString with the keys %no_contacts_of_type_title% and %no_contacts_of_type_body%, each with a trailing null argument. Elsewhere in the project the same cleanup is happening. StarQQLogin drops its (gtDictionary)null arguments to FillInString, and StarSocialShareImage does the same for GetString. So the one-argument form is probably the intended way to call it now, and the dictionary is probably optional or gone.

I'll just drop the null argument in both calls and leave the keys, the -1, -1, null dialog arguments and the Show() call as they are. If the overload now defaults the dictionary to null, lookup behaviour stays the same. I still need to check whether a bare null is ambiguous between overloads. A check should confirm the same localized title and body appear when a group has no contacts.